Formulas that sum a month's earlier payrolls with a period index, such as "TotalBruto[MM/EE/EEEE]", do not work. The PP, SS and MM indices build malformed start and end dates. They should give the first or second fortnight, or days 1 to 28, of the chosen month and year.

In the Select on the period code, each PP, SS or MM branch builds FechaFinaliza and FechaInicio. It joins a day literal that already ends in a slash ("01/", "15/", "16/", "28/") to Right(ExpresionFecha, 8). Those last eight characters of a "DD/MM/AAAA" expression are "/MM/AAAA", with their own leading slash, so the result comes out as something like "01//01/2006". That is not a valid date, and the range lookup over the employee's payrolls probably ends in an error or in Cancelar being set, not in a total. The simplest fix is to drop the slash from the day literals and keep Right(..., 8), which already carries the separator. Slicing the expression differently would also work but is a larger change. The Case Else path, with its message and Cancelar, stays as it is.

A test should call FnCorchetesFecha with "MM/EE/EEEE", with EE and EEEE filled from a January 2006 period. It should expect no messages, Cancelar false, and the gross total of that month's payrolls from the sample data.